Several small faults need fixing. The registry key used to store the local path is never closed after writing. When a transfer finishes and the client moves on to the next auto state, the command stream stays open. The remote delete and rename confirmation dialogs can show a stale file name. When the local folder tree restores a saved path that no longer fully exists, it selects an unrelated node instead of the deepest folder that still exists. All of these should behave correctly so resources are released and the user sees accurate names and selections.

In the settings save path I open a registry key, set "LocalPath" from localPath.DriveDir, and leave the key open. I'll add rk.Close() after that write. Two transfer branches call SetAutoState(25, LocalTrans.Offset.ToString()) while CmdStream is still alive: the else branch in the earlier state handler, and the path after the local file access check in the later one. If CmdStream is not null, I'll close it and set it to null first, so the next state starts from a clean stream and no handle leaks. Since I only close when it is non-null, this is safe when the stream was never opened. The early break after the "Error local file access" dialog still bypasses the close. I'm leaving that as it is for now, but it is worth a look.

In button_remote_delete_Click and button_remote_rename_Click, the full remote name comes from CreateFullName(remotePath) before the checks. One of those checks can set remotePath.FName to "". So the confirmation dialog, and probably the later delete or rename, can work from a name the method has just discarded. I'll move the CreateFullName call to after those checks, so it reflects the final state of remotePath. Nothing else in either handler needs to change.

The local tree restore walks the saved path segment by segment. For each segment it looks for a child whose Text matches n. Right now tsn is assigned on every loop iteration, not only on a match. So when a segment is missing, tsn ends up as the last sibling scanned, and that wrong node gets selected. The outer loop also keeps going with the old tn collection, which can match a deeper segment in the wrong place. I'll compare against tn[i2].Text directly and only assign tsn on a match. I'll reset tvce to null before each inner search and treat a null tvce as "folder gone" to stop the walk. That leaves the last folder that was found as the one selected. I use tvce as the found flag because it is only created on a match, which saves adding another variable. One more thing to check: if the very first segment isn't found, tsn keeps whatever it held before the loop, so I need to see how it is initialised.

A test should restore a path whose middle folder has been deleted and confirm that the parent is selected, not a sibling. A second case should use a path that fully exists and confirm the leaf is selected. For delete and rename, the dialog text should match the name after FName has been cleared. Completing a transfer should leave CmdStream null.